The local variable that holds the party's facing sprite name in the map-drawing code is called `Command`. That name is misleading, because it holds a sprite base name such as "CharL" or "CharU", not a command. Renaming it to describe what it holds makes the drawing code easier to read, and it must not change which images get loaded.

When the ME checkbox is unchecked, the drawing routine switches on `Party.Dir` and assigns "CharL", "CharU", "CharR" or "CharD" to a local string named `Command`. It then builds two paths from it under Images\Sprites: the sprite bitmap and its "Mask" variant. The name `Command` suggests an RPGcode command, which is confusing in a code base built around interpreting commands. It could also be mistaken for some other variable of that name, though that still needs a look. The value is only ever a sprite file stem, so `Sprite` is the accurate name.

This is a pure rename of a variable scoped to that `if` block. The initial empty string, the four cases and both `LoadFromFile` concatenations all use the new name, and the ME branch stays as it is. Because the string is local, nothing outside the block has to change. If `Party.Dir` ever holds a value outside the four cases, the empty default still produces "Images\Sprites\.bmp", the same as before. A check only needs to confirm that each direction still loads the same bitmap and mask files.